The replication server's scan extraction, both by scan filter and by scan numbers, no longer lines up with the result type the reworked raw file server core module returns. It needs to build again and hand back the same extracted scans to replication callers as before.

In both replication paths I build a command and call RawFileServerCoreModule.Instance, either ExtractScansByFilter or ExtractScan. I store the answer in a local typed as ExtractScansResult and then read its ExtractedScans. The core module is being restructured, with service implementations that hand their work to it. As part of that, its scan extraction calls now probably return the singular ExtractScanResult. So the two declarations here no longer match the return type.

I could switch the locals to var. But these blocks name their types explicitly, so I will keep that style and just use the new type name. I assume ExtractedScans is still on the renamed type. I still need to check that, and look for any other replication code or tests that name the old type. A test should show that extraction by filter and by scan numbers both still fill the replication result with the scans the core module extracted.